The engine keeps its enumerations, including ColorModeEnum, in a namespace called ChapterGenerator.Engine.Enum. That name collides with the framework's System.Enum. Inside the engine's own namespaces, a bare "Enum" can resolve to the namespace instead of the type, which gives confusing compile errors and forces awkward qualification. The namespace should get a plural, non-clashing name. Every pack that refers to the color-mode enum must keep building, including the WinForms paint-scheme views, with each colour selector keeping the mode it has today.

In this paint-scheme view, InitializeComponent configures seventeen colour selectors: sc_SignRight, sc_Default, sc_Legs, sc_Helmet, sc_Body and several selectColorControlNN instances. Each one sets its Mode to ChapterGenerator.Engine.Enum.ColorModeEnum.Character, spelled out in full. Every selector in this form uses Character. Other packs use different members: All in the Scout view, and Image or Color elsewhere.

I'm renaming the namespace from Enum to Enums, and that breaks every fully qualified reference like these. Type names that happen to sit in that namespace are unaffected. The underlying problem is that a namespace called Enum probably hides System.Enum for any code under ChapterGenerator.Engine, where simple-name lookup finds the namespace first. Renaming it is the clean fix. Living with the clash means writing System.Enum everywhere, which is easy to forget.

These assignments are designer-serialized code, and the serializer writes fully qualified type names without relying on using directives. Adding a using alias at the top of the file wouldn't help, and the designer would regenerate the full name on its next save anyway. I considered keeping a copy or shim of ColorModeEnum in the old namespace so nothing downstream breaks. That would create two distinct enum types with the same members, and Mode can only accept one of them, so it fails for the property type itself. The straightforward route is to rewrite each qualified name to ChapterGenerator.Engine.Enums.ColorModeEnum and leave the member exactly as it is.

The edit has to be purely mechanical. Character must stay Character on every control here. I must not normalise values across forms, because the Scout view deliberately uses All and other views use Image or Color. The rest of each control's setup stays untouched: location, sizes, Name and PictureName. Some designer files in the solution write global::System.Drawing prefixes, and at least one uses a differently spelled PicturName property. I'll leave those quirks alone and touch only the namespace segment, so the change stays focused and reviewable.

Beyond this file, the enum declaration itself moves to the new namespace. Any using ChapterGenerator.Engine.Enum directives in engine and pack code need updating. The other paint-scheme views need the same treatment: the Scout pack, the other SpaceMarine views, and the VELMERIX pack. I'll search the whole solution for the old dotted prefix, including non-designer files and resources, because a missed one only shows up as a build error in that pack. I also need to check whether anything refers to the enum by its full type name as a string, for example through reflection or settings. That still needs a look, because such a reference would compile fine and only break at runtime.

For verification, the primary check is that the entire solution builds with no remaining references to the old namespace. Beyond that, opening this form in the designer should load without errors. A save should reproduce the new qualified names rather than reverting anything. Each selector's Mode should still read Character at runtime. A small test could construct the view, enumerate its colour selectors, and assert that each Mode equals ColorModeEnum.Character. That pins down that the rename changed no behaviour in this view.